The Equals overrides on the NSX policy model JSON wrappers treat texts that differ only in letter case as equal. GetHashCode is case-sensitive, so two equal wrappers can get different hash codes. That breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "deploy" and "DEPLOY" inside values count as equal but can hash differently, which breaks the Equals/GetHashCode contract. Letter case inside JSON values also carries meaning. The fix that fits is to switch the comparison to StringComparison.Ordinal. I could instead make the hash case-insensitive, with StringComparer.OrdinalIgnoreCase, but that would keep case-blind equality over data where case matters.

The same pattern repeats across many wrapper classes, so each one needs the same change. The stale comments that describe case-insensitivity or the hash mismatch also need rewording. The GetHashCode comment should keep only the note that a null json string throws. Tests should check that wrappers differing only in case are unequal, and that identical text is equal with equal hashes.